This control no longer compiles against the updated UI framework. Elsewhere the error-list header type, the "no state" element value and the modal-window helpers have changed shape. The calls here need to follow the current API so the project builds and the failure lists and merchant-info panel behave as before.

The control opens the "失败列表" error window in two places. Each builds its header as a generic TupleList<string, string> holding the order_no and error columns, and the merchant-info block calls SetState with ElementState.None as the state to clear. The framework now seems to expose a non-generic TupleList for ErrorListParams.Head, and it names the empty state STATE_NONE. The old spellings probably no longer resolve. Other controls get the same treatment: Head moves to the plain TupleList, State assignments become SetState calls, and DoModal now takes either a leading null or named className/initParams arguments. So this is a mechanical migration and not a behaviour change.

I keep the column keys, the captions, the Key "order_id" and the disable-then-hide sequence exactly as they are. Rather than wrapping the new type in a local alias, I follow the new names directly, matching the sibling files. There is no logic to test beyond a build. A quick manual check should confirm that the failure list still shows its two columns and that #fx_complay_info still ends up disabled and hidden.